When the interim (予定) return is converted, the Tokyo prefecture row can keep last-year business-tax amounts that should not be there. This happens when the business-tax interim filing is not required. In that case those amounts must come out as zero, or the return carries figures nobody owes.

In this test file I want to pin down how ConvertMain.Yotei treats the prefecture row when the business-tax interim filing flag, CKYOTU_T_6_1_2, is anything other than "要". The setup is Tokyo. I run CalculateMain.AllExecute, then put nonzero values into C164 and C166, the last-year amounts the interim figures are probably derived from. I then assert that the flag really is not "要", so the test cannot pass by accident if the setup changes.

After Yotei runs, C265 and C266 on that row should both be 0m. The point is that conversion must not carry over last-year amounts when the filing is not needed, however much is sitting in the source cells. I compare both cells together as an object array so that a single failure shows both values. Whether Yotei already zeroes these cells in this case, or needs a guard on the flag, still needs a look in the converter. The test states the intended behaviour either way.